The request bodies for updating a salon's availability and an associate's availability are classes named `p` and `q`. Those names tell a reader nothing at call sites, in the availability toggle, or in the tests. Give both types descriptive names that say which availability update each one carries. Payload contents and request behaviour must stay exactly as they are.

Right now `p<T1..T4>` holds availability, idSalon, type and token for manageSalon, and `q<T1..T5>` holds availability, idAssociated, token, latitude and longitude for updateAssociated. Only their doc comments say what they are for. At the call sites, such as the toggle code and the tests, `new p<...>` and `new q<...>` read as noise. I'll rename them to SalonAvailability and AssociatedAvailability and keep the generic parameters and constructor order as they are, so nothing about serialization or construction changes. The property names stay the same, and they are probably what the server sees. Renaming the type arguments or tightening the generics would be a bigger change than this needs.

Every reference has to follow the rename. That means the explicit type arguments to manageSalon and UpdateAssociates, the availability toggle, and the two test constructions. In the toggle I'll also clean up the misspelled locals `_ASoociated` and `_ASoociated_http`. The branch that rebuilds the payload with the session token when the token is empty keeps its logic. The existing tests already cover the payload: the salon token is stored and the associate update returns codigo 0.